When the IVG supplementary file is processed, the date read from each 85-character line is always taken from the start of the line, not from its date field. That corrupts the date matched against the stays. It should be the end-of-stay date, like DIP lines of the same layout.

In the IVG branch I set sFileFichcomp, posFinessGeo from PositionIvgMcoDgf.NumAdmin() and lgFinessGeo to 20, but posDateIvg is never assigned after it is declared. So when a line has length 85, sLine.Substring(posDateIvg, 8) reads the first eight characters of the line. Those are not the date at all, so every entry stored in dicoFichCompIvg carries a wrong date and matching against the stays cannot work.

The fix is to set posDateIvg in that same branch, next to the other positions. I take it from PositionIvgMcoDgf.DateFinSej(), because the date compared with the stays' dates is the end of the stay. I also replace the stale comment so it explains that choice. I should probably confirm that DateFinSej() returns a start index that still leaves eight characters within the 85-character line. A test should feed one 85-character IVG line with a known end-of-stay date and check that the stored date equals it, not the line's first eight characters.